Strict numerical clauses in the IUCLID import filter look the same as non-strict ones when displayed. A user reading a filter cannot tell that a data point lacking the field will be rejected. The displayed text should say when a clause is strict.

NumericalClauseViewModel.ToString currently prints the metadata name, the operand in human-readable form, then either both bounds (for BetweenExclusive or BetweenInclusive) or only Value, then a space and Unit. IsStrict plays no part in it. Strictness does matter when the filter is applied: a strict clause rejects a data point that has no value, while a non-strict one lets it through. So the display hides a difference in behaviour. I want to put a prefix in front of the existing text when IsStrict is true: "must have value for " + MetadataName + " and ". The test expects that same wording for the text clause, so I will keep the phrasing identical for both. The rest of the string stays as it is, including the trailing space left when Unit is null. The round-trip test's expected string depends on that space. I also need to update the doc comment.

The tests should check three things. First, a strict between-inclusive clause renders as "must have value for Temperature and Temperature is between 15 and 25 °C". Second, a unitless non-strict clause keeps its plain form with no prefix. Third, strictness survives SaveToString and ReadFromString inside nested logical clauses, so DisplayString comes out the same after the round trip.